When patient-related data is copied from one data-exchange result set into another, an ABR quick test's Jewett markers should come across exactly once. Today a marker can apparently show up more than once in the target, which doubles the markers wherever the copied data is later shown or passed on. The copy should carry each ABR test and each of its Jewett markers over once, as the same objects that sit in the source, so that exports and device transfers reflect the patient's data faithfully.

The copy goes through IProvidePatientRelatedDataExchangeResultSetCopyService.CopyAsync, which takes a list of patient ids, a source and a target result set, a boolean and a cancellation token. An AbrQuickTestInformation belongs to a patient through PatientId, and an AbrQuickJewettMarker belongs to its test through ReferenceId. My guess is that the marker is picked up along more than one route: once as a child of the ABR test, and once more by a general rule for entities whose ReferenceId points at a test being copied. If both routes add it to the target, it appears twice. I still need to read the copy service to confirm which routes actually reach the marker.

I would rather remove the duplicated route than simply drop repeat ids before calling AddEntity on the target. A blanket id filter would hide the symptom, but it would also hide the next case where two rules overlap. If the overlap turns out to be built into the design, the fallback is to check for an entity's id before adding it. I also need to check whether other test types with reference-linked child records go through the same double path, because they would need the same fix.

The test should build a source with one ABR quick test for a given patient and one marker that references it, then copy it with the flag set to false. It should then assert that the target holds a single test and a single marker, and that each is the same instance as in the source, so a cloned copy would not pass either. I would also like that test to keep holding once a test has several markers, and once markers belong to another patient's test that should stay behind.